The signing tests carry codes such as J17, J18, J19, J21 and J23 in their method names and in the comments on the test class and on the records-list helper. These codes refer to an external numbering that readers of the test file cannot see. They make the names longer, and they go stale whenever that numbering changes. The test names should describe only the behaviour each test checks. The comments should explain what the tests do without depending on the codes. The tests themselves and what they check must stay exactly the same.

Today the class comment on PodepisovaniTests starts with "J17-J21, J23:" before it explains that the tests sign records with novak's local certificate and the stub TSA. Each test method name has a prefix such as J17_, J18_, J19_, J21_ or J23_. The comment above the Records helper says "A records list (J18-J21)". In every case the rest of the name already describes the behaviour: RecordIsDownloadedByIdSignedWithTimestampAndUploaded, TwoSelectedRecordsAreSignedInBatch, SignaturesWindowShowsSignerAndTime, and so on. The codes add nothing a reader can act on inside this file.

The fix is to drop the prefixes and the parenthesised ranges and leave the bodies alone. I considered keeping the codes as [Trait] attributes so they could still be filtered, but that keeps the dependency on the numbering the task wants to remove. Moving them into comments would have the same problem. It is simpler to delete them everywhere.

I have to check whether two tests end up with the same name once the prefix goes. Both J17 tests and both J23 tests already differ in their descriptive parts, so there is no collision. The file also probably contains tests whose prefixes fall outside the visible hunks, for example something numbered J20. I need to search the whole file for any remaining "J" followed by digits, including method names, so the cleanup is consistent. The using static ProgramFixture import and the helper signatures keep their names. Only the comments change there.

Other files probably use the same convention, such as other test classes or documentation that cross-references these names. Those need a look. Any CI filter or test-list script that selects tests by a name like "J17_" will stop matching, so I should grep the repository for such patterns and update them. Renaming xUnit facts has no effect at runtime beyond the name reported in results.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that it discovers the same number of tests, with the same assertions passing under the new names. The signing, batch, PDF-merge, label and signature-window scenarios should all still run against the local certificate and the stub TSA as before.